The camera-mask unit test relies on whatever CameraEnable a new config starts with, so a change to that default breaks it for unrelated reasons. It should start from a known empty mask and check exact mask values, so that single-bit setting and clearing, and out-of-range numbers sharing bit 31, are pinned precisely.

GeCameraMask_SetsAndTestsOneBit_OutOfRangeNumbersShareBit31 builds a config with its default CameraEnable, clears camera 2 and expects exactly 0x7FFFFFFBu. That only holds if the default is probably 0x7FFFFFFF, so the test is coupled to the constructor rather than to SetCameraEnable and IsCameraEnabled. After it sets camera 40 it only checks booleans for -1 and 31. Those cannot show whether setting an out-of-range number touched any other bit, because the starting mask was almost full.

I will initialise the config with CameraEnable = 0 in the object initialiser. Then I enable camera 2 and check that 2 is on and 3 is off. Enabling camera 40 must give exactly 0x80000004u, which proves it lands on bit 31 and leaves bit 2 alone. Camera -1 must also read as enabled through that shared bit. Clearing camera 2 must leave exactly 0x80000000u. The exact values cover the old check on camera 31 without asserting it directly. The production code does not need to change.